If extracting an update package is interrupted or fails partway, the half-filled "files" stage folder stays in the job folder. The next attempt sees that the folder exists, skips extraction, and then fails hash checking on missing or incomplete files. A retry should re-extract from scratch and apply the update correctly instead of staying stuck on leftover partial state.

Right now the apply step checks whether the stage folder under the job exists and calls Extract into it only if it does not. Existence is being treated as proof of completeness, and it isn't. If Extract throws or the process dies midway, a partial stage folder survives. Every later run skips extraction, and the rehash loop over package.files then throws "Staged file was modified." or fails on a missing file. The rehash catches tampering but gives no way to recover.

I'll have Extract write into a side folder with a unique GUID-based ".tmp" name next to the stage folder, then Directory.Move it onto the stage path only after Extract returns. The stage folder then exists only once it is complete, and the existing check keeps its meaning. I'm keeping the rehash, since a complete stage can still be altered between runs, and I'll update its comment to match. Failed runs leave orphan ".tmp" folders in the job directory, and whether anything cleans up the job folder still needs a look. A test should make Extract fail partway and check that a retry extracts again and succeeds.